The system settings have no place for three step-editor preferences: which step types the editor offers, the custom names users give step types, and which editor and client items are hidden. Today these choices cannot be saved with the other system settings or restored later.

The settings class already persists lists such as ListCurrRange, and each persisted property carries IniConventionalAttributes so the settings file reads and writes it. I am adding three more properties in the same style. ListStepType starts as a copy of StepType.DisplayStepType. Copying matters: if it pointed at the static list, editing one user's selection would change the shared default. DicStepStepTypeCustom maps a StepType.type to its user-given name and starts empty. ListSysHideItem holds the hidden SysHideItem.HideType values and also starts empty, so nothing is hidden unless the user hides it. The name DicStepStepTypeCustom has a doubled "Step", which is unclear, but I keep it because it is probably the key written to the file.

Other code still needs a look. I need to confirm the INI serializer handles a Dictionary keyed by an enum, not only lists. I also need to know what it does with enum values it no longer recognises. The step editor and client must read these properties. A test should round-trip all three through save and load, check that an older file without these keys keeps the defaults, and check that changing ListStepType leaves DisplayStepType unchanged.